Reloading the beauty item table wipes the data the game is currently using. The moment a reload starts, the live item, skin colour, body style and index lookups turn up empty or half-filled until the new table is applied. The table's decimal values are also read using the machine's regional settings. On systems where the decimal separator is a comma, skin colours and body/camera scales fail to load or come out wrong. A reload should leave the live data untouched until the new table is ready, and decimals should parse the same on every locale.

Right now `OnReload` resets state by calling `Clear()` on the four build-target dictionaries: `m_infoDicMock`, `m_CustomSkinMock`, `m_CustomBodyMock` and `m_ItemIndexToKeyMock`. The class summary says `ApplyTable` points the live field at the same object as the mock. So after the first reload, each mock and its live twin are one dictionary. The next `OnReload` therefore empties the live table in place. While parsing runs, anything reading `m_infoDic` or its siblings sees missing or partly rebuilt entries. If a parse fails midway, the live data is left in that broken state instead of keeping the last good table.

The simplest fix is to give each mock field a fresh dictionary at the start of `OnReload` instead of clearing the shared one. The live fields keep their old objects untouched, and the rebuild happens in objects nobody else holds. `ApplyTable` can go on assigning references the way it does now, and the summary comment should say that reload builds into new dictionaries. I also considered copying the mock into a new dictionary inside `ApplyTable`. That adds a full copy on every apply, and the old live object would still be cleared by the next reload unless the copy were always taken, so allocating up front is cleaner. I still need to check whether anything else keeps a reference to a mock dictionary and expects it to stay the same object across reloads. That code would now see a stale instance.

The second problem is `float.Parse` with no format provider. It follows the current thread culture. The table data uses a dot as the decimal separator. Under a culture such as German or French, a value like "0.5" either throws or is read with the dot treated as a group separator, giving a very different number. This affects the skin colour parsing (`ColorR`, `ColorG`, `ColorB`, `Factor`). It also affects every `BodyStylePartsList` case in the body style parsing, from `Body` through `Shoulder` and all four camera position and rotation limits. I'll pass `CultureInfo.InvariantCulture` on each call, which needs the `System.Globalization` import. Setting the thread culture globally would also work, but it changes behaviour far outside this table, so I won't do that.

On edge cases: the invariant culture still accepts a leading sign and exponent notation, so negative camera values and ordinary decimals parse as before on machines where the old calls already worked. A value written with a comma decimal would now be misread or fail everywhere, not only on some locales. That is the consistent behaviour we want, since the data uses dots. The `isCustome` flag is still compared as text against "0", and nothing there depends on culture. Other numeric parses in the file, such as integer columns, probably deserve a quick look for the same culture issue.

The reset of `m_g_BodyStyleCount` and `m_g_SkinColorCount` to zero, and `initialized = false`, stay as they are. Those counters are plain fields, not shared references, so they are not part of the aliasing problem.

A test should pin down both fixes. First, load the table, keep a reference to the live dictionaries, then call `OnReload`. The previously live objects should still hold their entries, both during the rebuild and if it fails, and only change after apply. Second, set the current culture to one with a comma decimal separator, load a table containing values like "0.75" and "-1.25", and check that skin colours and body/camera scales come out with exactly those values.